In the level jump menu, the local that holds whether a level links to another level is called `levelDataIsSecretLevel`, but what it actually stores is the result of `DoesLevelLinkToAnotherLevel`. The name misleads readers about what the button is told. It should be renamed to match that meaning, with no change in behaviour.

For each `LevelData` in `worldData.LevelDatas.Values`, the loop calls `worldData.DoesLevelLinkToAnotherLevel(levelData.levelKey)`. It stores the result in a bool named `levelDataIsSecretLevel` and passes that as the last argument to `LevelJumpButton.Initialize`. The name claims the level is secret, but the value only says whether the level links to another level. Those two facts may overlap, but they are not the same, and the name invites wrong assumptions when someone later changes the button's behaviour. The simplest fix is to name the local after the method it comes from, `doesLevelLinkToAnotherLevel`, and use that name in the `Initialize` call.

The local is only used inside this loop, so renaming it touches just these two places. Behaviour stays the same: the same value reaches the same parameter. The name of the parameter inside `LevelJumpButton.Initialize` still needs a look. If it also says "secret", renaming it there would keep the two names consistent. No test is needed beyond confirming the project compiles and the buttons still receive the same flag.